The helper routines in Module1 call each other through short, meaningless names such as a, b, c, ngp, ncp, njd, nkd, oac and @as. The same letter often means unrelated things depending on the argument type, so reading any release, reset or allocation path means chasing each call to learn what it does. One helper is also misnamed: GetBitmapBitMask returns a bit position, not a mask. I want every call site in this area to say what it does, with the misleading name corrected, and with no change in behaviour. That way the release and bitmap code can be reviewed and maintained safely.

Today the helpers in this part of Module1 are thin wrappers, and nearly all of their work is done by callees with unclear names. StoreObjectHandle zeroes the handle and then calls a(handle, value). The many Release*Buffer routines check the HandleCell at offset 4 and call c on the int it holds. ResetSet and its relatives call ngp. ReleaseAcmHandle, ReleaseHandleWithFlag and the flagged variants tear down the contents and then call ncp when bit 0 of flags is set. The same single letters are reused for quite different operations. a stores a handle, reads a bit, releases an AutBase, releases a jg, looks up a key in an AxuBase, and allocates. A reader cannot tell which one is meant without resolving the overload by hand.

My plan is to give each callee a name that describes its role and to keep every argument, cast and offset exactly as it is. The shared-count drop on an int cell becomes ReleaseShared. Freeing the object itself becomes Delete. ngp becomes ClearSet, oac becomes AppendCodes, and the readers become ReadBits8, ReadBits64, GetBit and GetText. The capacity overflow path in the block allocator becomes ThrowLengthError, and its allocation call becomes Allocate. For the teardown routines, whose old names varied per type (a, b, c, njd, nkd, niq, nwu), I want one overloaded name, Destroy. The casts already at the call sites, such as (AutBase*), (bq8*), (b2m*) and (ErrorSink*), pick the overload. Giving each its own type-specific name was the other option the code suggests. But the pointer type already says what is being destroyed, so repeating it in the name adds noise.

The one rename that is more than cosmetic is GetBitmapBitMask. Its own summary says it returns a position within the byte, not a mask: kind 0 counts from the low bit and kind 1 from the high bit, so bit 10 gives 2 and 5. A caller trusting the name could AND with the result instead of shifting by it. So I rename it to GetBitmapBitShift. Every caller needs updating, and I still need to find those callers across the project. The comment in the allocator that mentions @as() should also name the new throw helper, so that it keeps matching the code.

The main risk with one overloaded Destroy is resolution. Every pointer type passed in must have exactly one matching overload, and none of the casts may become ambiguous or quietly bind to a different teardown than before. NativeContext, NativeBlock16, NativeSpan and bed all used b before. NativeIndexHandle used njd and NativeArrayView used niq. Each needs its own Destroy overload with the same body it called before. Where c was called with a handle pointer and not an int, the name is probably different again. The neighbouring file uses DropUse for that case, and I should keep the two apart rather than merge them.

The definitions of all these callees live elsewhere, so they must be renamed alongside this file. Other files such as the NativeRefHandle wrappers, NativeHandleOwner and ScriptBlock call the same Module1 members, and they need their call sites updated in the same pass. Otherwise the build breaks.

Because behaviour must not change, tests should pin down what the helpers already do. GetBitmapBitShift should give 2 for kind 0 and 5 for kind 1 at bit 10. The flagged release routines should free the object only when bit 0 of flags is set. The allocator should still go to the length-error path when the capacity exceeds the limit derived from 536870911. The cell-based releases should skip the release call when the cell holds zero.